Two things in the world behaviour need fixing. Confirming a domain opens the wrong address instead of the website the panel displays. And the mission after the coin hunt (using the car, then "Buy a piece of land") needs to actually advance and be covered by a test. Players should go where the panel says, and the quest chain should keep progressing.

Today the domain test shows "Twitter" and "http://x.example" in the panel, yet it expects clicking Button_ConfirmDomain to log "OpenURL: http://ape.example". So the test pins the wrong behaviour: the confirm path opens an address other than the one displayed, probably a leftover or stale value. I am changing that expectation to the displayed website, "OpenURL: http://x.example", and making the confirm handler open whatever the Website field holds. The test must still check that DomainPanel closes afterwards.

The coin test currently stops once Coin1 is hidden and Coin2 is shown. I am extending it: move to 44 0 -1, press E, fire onCarUsed, then assert that MissionText reads "Buy a piece of land". Quest events fire many times per session and across restarts. Components like Collectable, RequestWalletPanel, CamDynamicController and InfoDisplay currently subscribe anonymous lambdas that are never removed. I am turning these into named handlers that unsubscribe in OnDestroy or OnDisable, so later events never reach destroyed objects and the mission update runs cleanly.